The current tariff schedule reports the wrong season. Once several seasons in the year have started, it picks the first one that began rather than the one most recently started. The device should get the weekly schedule of the season that is actually in effect.

The code deserializes `seasonName` into `TariffsSeason` entries. It keeps those whose start date, with year 1 replaced by the current year, is on or before today. It then orders them ascending by `StartDT` and takes the first. So once a later season has begun, the earliest season still wins, and `season?.WeekName` comes from the wrong season. The comment next to it even states "earliest" outright, so it has to be corrected as well. The fix is to order descending and keep `FirstOrDefault`, so the most recent started season is chosen. A `LastOrDefault` after ascending order would do the same, but descending reads more directly.

One edge case needs a look. The sort key is the raw `StartDT`, not the adjusted date used in the filter. If year-1 entries are mixed with explicit years, year-1 entries always sort as oldest. Also, early in the year before any season starts, nothing matches, and the previous year's last season is not carried over. A test should use seasons starting in March and September with today in October and expect the September season's week name.